In G21_Pinguin, the code that places the fishing hook at the rod's tip uses names that don't say what the values are. The unit direction vector built from the rod's angle is called `_pos`, and the computed tip point is called `_verx`. This makes the hook-following logic and the matching gizmo drawing harder to read than they should be. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same.

Each frame, the hook-following block reads the rod's z euler angle and builds a unit vector from its cosine and sine. It adds that vector, scaled by f_X_koef and m_Fishing_Rod.localScale.x, to the rod's position. It then nudges z by -0.01 so the hook draws in front, and assigns the result plus a 90° rotation to m_Fishing_Hook.transf. The unit vector is a direction, not a position, yet it is named `_pos`. The result is the rod's tip, and its name `_verx` is unclear. The gizmo method repeats the direction calculation under the same misleading `_pos` name to draw a wire sphere at the tip.

I'll rename `_pos` to `_dir` in both places and `_verx` to `_tip` in the update block. Both sites should use the same names so they read as the same calculation. I could also pull the tip calculation into a shared helper so the gizmo and the update can't drift apart. I'm keeping this a pure rename to keep it small and plainly behaviour-preserving. The gizmo computes its position inline and never applies the z offset, so a shared helper would have to handle that difference anyway.

These are locals, so nothing else in the file or project should depend on their names. The arithmetic stays the same: the Vector2-to-Vector3 conversion, the scale factors, the z step and the rotation. No new test is needed. The check is that the project still compiles and the hook and green gizmo sphere still sit at the rod tip as before.